The store list works well only for a store on the ground floor. If a player owns a store on an upper floor and enters it from the FloorPanel's store list, the mall opens, but the floor buttons do not show that store's floor as the current one. Also, every row's report button seems to open a StatisticsPanel that is not tied to the store in that row. Entering from the list should land on the chosen store's floor. Each report button should show the numbers for its own store, so a player with several stores sees figures they can trust.

Right now StoreListBtn's enter action calls MainPanel.InitPanel with only the FloorPanel's building. Nothing in that call says which floor the chosen store is on, so the mall probably falls back to a default floor. OnReport only opens PanelType.StatisticsPanel and never gives it the row's data, so the panel has to pick a store by itself, likely UserData.store or whatever it last held. With one ground-floor store both problems are hidden, and that matches what the current tests cover: one store entered as StoreListBtn[1] on layer 0, and a single unindexed StoreListBtn/ReportBtn.

The fix in StoreListBtn is to pass data.Layer along with the building, and to have OnReport call InitPanel(data) on the StatisticsPanel it opens. I prefer passing the layer in explicitly over having MainPanel read it back from UserData.store. The same entry is used from FloorPanel and TradeTableListBtn, and those callers should pass a layer too (the store's own layer, or the floor being viewed). A layer can also matter where no store was just picked. On the StatisticsPanel side I want the panel to be filled from the given store, not left to find one itself.

The edge case I worry about is two stores in the same slot on different floors. Slot numbers repeat on every layer, so any check that compares only Slot will treat a neighbour one floor up as my own store. CustomerCharacter's isMyStore does exactly that, so it also needs to compare the layer against the panel's layer. Otherwise customers get announced at a store that is not mine.

For the entry test in this file, I flip which store is the target. Near stays at layer 0 slot 1. Far goes to layer 1 slot 3, I click StoreListBtn[2], and I capture its id. Then I assert that UserData.store.Id is Far's id, that scene 4 is active, and that GetStore(3) on the loaded floor belongs to Ann. The key new check is that MainPanel shows 2FBtn with the 当前楼层 sprite. I keep the checks that DecorateBtn is present and that the list and floor panels close.

For the report test, I add a second, untraded store on layer 1 slot 3. The existing checks then have to target StoreListBtn[1]/ReportBtn so they still cover the store with sales. After closing that panel, I open StoreListBtn[2]/ReportBtn and assert that Panel1 shows 总交易额0 and 总顾客数0. This proves the second report is for the second store and does not reuse the first store's figures.